The gacha coupon tests assume a fresh player already holds a draw coupon. The game does not work that way: the coupon arrives as a gift that must be received from the missions' gift tab. So the out-of-hearts test declines a coupon offer the player should never see, and the coupon test never checks where the coupon comes from. The tests should show that there is no coupon balloon before the gift is received, that one appears and pays a draw after, and that with no coupon an out-of-hearts draw goes straight to the hearts message.

Today `ToEventList` goes Home → My Room → event list through `MyRoomTests.ToMyRoom()`, with no chance to act at Home on the way. The hearts test taps the coupon prompt's `MessageSmallPopup(Clone)/Buttons/RightButton` before it expects "[0e1438]You need 5 hearts but have 0." `ACouponPaysADrawOnceChosen` runs `FreeDrawThenTop` and expects "Coupon available!" on `CouponBalloon` straight away. Both lean on the coupon being held from the start. Once it is only held after it is received, the extra tap in the hearts test is wrong: no coupon prompt should open, and the hearts message should come first.

The gift has to be received from Home, through the missions' gift tab. `ToMyRoom` already begins with `ToHome()`, so the least intrusive hook is an optional action run right after it. `ToEventList` passes that action through, and existing callers are unaffected because it defaults to null. I could instead navigate back to Home from the gacha top inside the test, but that means a new route for one test. The gift-tab steps already exist inline in a mission test, so I'll lift them into a shared `MissionTests.ReceiveGifts(params string[])` and call it with "4". The mission test can then use the same helper.

The coupon test first confirms the balloon is absent, then goes round again with the gift received. I still need to check that a second `ToEventList` and `FreeDrawThenTop` in the same test behave as the first did, since the free draw may already be spent by then. The hearts test should pin the exact hearts message, no `GachaPlayExchangePopup`, and an unchanged `/api/gacha_play_api.php` request count.